Double-clicking an entry in the preoperative epicrisis lists (complications, operating team, materials) does not open that entry for editing. The handlers take the list view's data object instead of the row the user clicked, so the edit dialog either fails or works on the wrong thing. Double-clicking a row should open a copy of exactly that row and merge the result back into it. The same fault exists in many other list-view forms across the client.

Each double-click handler reads `DataObject` from its list view, casts it to the entry type (for example `CDA_COMPL_PREOP_EPICRIS`), clones it, passes the clone to the edit form, and merges the result back if the form returns an object. `DataObject` is probably the object or collection bound to the whole list rather than the clicked row. If so, the `as` cast yields null and `Clone` throws, or the editor gets something other than the row. The comments about editing a clone so the listed entry stays unchanged only make sense if the object is the selected row, so `SelectedObject` is the right source.

I change only which property is read and keep the clone, edit and merge flow as it is. The same one-word change applies to every form with this pattern: the stage epicrisis lists, the linked-document lists, the scores lists, underlying disease children and related documents. Other unshown handlers still need a check for the same misuse.

A double-click on empty space with nothing selected still gives a null object before `Clone`. That is a separate gap that deserves its own guard.

A test should double-click a specific row among several and assert that the dialog receives a clone of that row. It should also check that confirming merges into that row only, and that cancelling leaves it unchanged.